Our health and ammo ratio checks cast both operands to float, as in `(float) health / (float) maxHealth`. The second cast adds noise and makes these comparisons harder to read. The request is to simplify these expressions in Box, Heart, Structure and Turret. The result should keep exactly the same floating-point division and the same threshold behaviour.

Box checks whether a carried repair box can be used. It does this by comparing health over maxHealth for the target turret or structure against .75f. It also checks that resourceType is 3 and that the matching player pressed their action button. Today the expression casts both numerator and denominator to float. In C#, once the left operand is a float, the right int operand is promoted to float, so `(float) t.health / t.maxHealth` already does float division. The second cast is redundant. The first cast is the one that matters: dropping it would produce integer division, which yields 0 for any health below max and would break every threshold check.

The same pattern appears in Heart's 0.25 blink check, in Structure's damage-sprite selection, and in Turret's ammo bar scale. So I clean those in the same pass to keep things consistent. This is purely cosmetic, and the thresholds and comparison operators stay the same. A test should pin down that a box still repairs at health just under 75% of max and not at exactly 75%. It should also check that the sprite breakpoints at .25/.5/.75 are unchanged.